The service manager's action and startup-type calls can hang or report success when they shouldn't. If a SQL service never reaches its target state on start, stop or continue, the call waits forever and the tray app freezes. If the service disappears or its status can't be read, the exception escapes instead of being returned like other failures. And when WMI refuses a startup-type change, for example an unknown mode, it is silently treated as success. Waits should give up after a reasonable time, all failures should come back to the caller, and rejected startup changes should be reported with WMI's error code.

Right now ServiceAction builds a ServiceController for the local machine and reads sc.Status before entering the try block. The comment says this is on purpose so only errors from the action itself come back as the return value. In practice it means a missing service or an access error while reading status throws straight out of a remoting call whose contract is "return the exception". Every WaitForStatus call has no timeout. A service stuck in a pending state, or one that dies during startup, leaves the call blocked indefinitely. The controller is also never disposed.

I'll move the status read inside the try so that reading it fails the same way an action does. I'll also give each WaitForStatus a bounded wait. The TimeSpan overload throws System.ServiceProcess.TimeoutException, and the existing catch (Exception) already turns that into a return value, so no new error path is needed. I'll hold the bound in one static readonly TimeSpan of 60 seconds. That is generous for SQL Server startup without letting the UI hang forever. I'm not adding a retry loop or polling with Refresh, because the overload already does exactly that. I'll dispose the controller on both the error path and the success path, after Refresh. A using block would be tidier. But the code returns from inside the catch and calls Refresh afterwards, so explicit Dispose calls keep the flow as it is.

For SetServiceStartupType, the code calls InvokeMethod("ChangeStartMode", ...) and ignores the result. Win32_Service methods report failure through a uint return value, not an exception, so a bad mode string like "Sometimes" comes back as 21 and the caller sees null. I'll convert the result with Convert.ToUInt32. Any nonzero value becomes a returned Exception whose message names the service, the requested mode and the code, e.g. "(error 21)". The existing ManagementException catch stays for real WMI failures.

The other copy of this class in the project has the same structure and needs the same four fixes: status read inside the try, timeouts, disposal, and checked ChangeStartMode result. That way both hosts behave alike. On the client side, the form reads SC.Status outside its try too, so that read moves inside as well. There are two related client issues. The status timer shouldn't start a status refresh while the action worker is busy. And refreshing chkAutoStart from the status worker fires CheckedChanged, which would write the startup type back. A flag around that assignment suppresses it. The tray tooltip also needs clamping to 63 characters, since NotifyIcon.Text rejects longer strings.

Tests should pin down three things. First, SetServiceStartupType with an invalid mode returns an exception whose message contains "error 21". Second, after that failed call, the service's startup mode is unchanged (still Manual). Third, switching between services in the UI reflects a Disabled agent as unchecked without altering its stored mode. The timeout path is hard to reproduce deterministically, so I'll rely on it flowing through the existing catch.